The instrument command DAL still writes and reads through the old `MongoInstance` accessors and the old document shapes. The counter field is `Seq`, and command messages carry `MessageId` and `DeviceId` at the top level. The other Mongo DALs (auto-increment, security, settings) are moving to a second-generation data model and connection layer under a `V2` namespace. The command DAL has to move with them. Otherwise inserting a command and fetching unseen commands would use a different counter field and a different message layout from the rest of the system. Sequence numbers and polling for devices would then silently break.

Right now `InstCommandDal.Insert` bumps a per-device counter on `MongoInstance.AutoInc` by incrementing `Seq`, with upsert and `ReturnDocument.After`. It builds an `InstCommandMessage` from `status.Seq` and inserts it into `MongoInstance.InstCommands`. `GetUnseenCommandMessages` filters on top-level `MessageId` greater than the last seen id and `DeviceId` equal to the device, then sorts by `MessageId`. The sibling DALs are being rewritten against `MongoCnn` from `Brimerel.ICSCommon.Dal.Connection`, and the `AutoInc` counter is now `AutoIncId`. If this class doesn't follow, it increments a field the other code no longer reads, and it queries fields that no longer sit at the top level of the message document.

I'll follow the same pattern as `AutoIncDal` and the rest. The `IInstCommandDal` interface stays in `Brimerel.ICSCommon.Dal.MongoDal`, and the implementation goes into a new `Brimerel.ICSCommon.Dal.MongoDal.V2` namespace in the same file. That keeps callers that depend on the interface untouched. Insert switches to `MongoCnn.AutoIncColl` and `AutoIncId` and writes to `MongoCnn.InstCommandMessageCollection`. The counter id still comes from `new AutoIncDal().InstCommandAutoIncId(deviceId)`. I could call `AutoIncDal.NextAutoIncrementId` instead of repeating the find-and-update. I'm keeping the inline call for now so the behaviour stays identical. The queries now reach through the composite key as `Id.MessageId` and `Id.DeviceId`. The sort on `Id.MessageId` keeps messages in insertion-sequence order.

Some things still need a look elsewhere. Moving the class into `V2` means any code that constructs `InstCommandDal` directly, including DI registrations, probably needs the new using. The `InstCommandMessage` model must actually expose `Id` with `MessageId` and `DeviceId`. Indexes on the old top-level fields probably need replacing. A test should check three things. Two inserts for one device yield consecutive message ids starting at 1 on a fresh counter. Separate devices keep independent sequences. `GetUnseenCommandMessages` returns only that device's messages with ids strictly greater than the given value, in ascending order.